Route has several consistency problems. Two routes that differ only in Comment compare equal but get different hash codes. The hash is cached on first use, so changing Number or Identifier afterwards leaves a stale value. Equals(null) throws instead of returning false. XmlLoad silently loads nothing when the XML starts with a declaration or comment. Route should work correctly in hash-based collections and accept ordinary XML documents. The sibling route, tracklog and trackpoint classes need the same treatment so the whole family behaves alike.

Route.GetHashCode currently combines Identifier and Comment and caches the result in m_hashCode, recomputing only while the cached value is <= 0. Equals, however, compares Identifier, Number and the waypoints, and ignores Comment. So equal routes can hash differently, which breaks the hash contract. The cache also never resets, so assigning Number or Identifier after a hash has been taken leaves a value that no longer tracks Equals. I'll build the hash from Identifier and Number, the two scalar fields Equals compares. Including the waypoints would be heavier and isn't needed for correctness. In the Number and Identifier setters I'll set m_hashCode back to -1 so the next call recomputes. Comment can then change freely without touching the hash.

Equals begins with obj.GetType(), so a null argument throws a NullReferenceException rather than returning false. A leading null check fixes that. XmlLoad tests objDoc.FirstChild.Name against XML_ROOT, and a declaration or comment is the first child, so such documents are silently ignored. Switching to DocumentElement checks the actual root element. The XPath reads already use "//" + XML_ROOT, so they are unaffected. A document that is only a declaration with no root fails inside LoadXml anyway, so DocumentElement won't be null at that point. I'll update the comments that describe the old behaviour.

The collection classes and Tracklog get matching fixes: null-safe Equals, DocumentElement-based loading, and a reset of the cached hash on Add, on each item added during XmlLoad, and in Tracklog's Identifier and Colour setters.

Tests should cover the following:
- XML with a declaration or comment before the root loads its fields.
- Equals(null) returns false.
- Two routes differing only in Comment have equal hashes.
- A hash taken before changing Number or Identifier differs appropriately afterwards and matches a fresh equal route.
- For the collections, the hash reflects items added after the first call.